On Mac, a download that fails reports its failure twice: once from the WebClient's completion handler and once from the catch. The client is also never disposed when the download throws. Each failed file should be reported exactly once, and the client should always be released.

Right now the Mac download method creates a WebClient, attaches wc_DownloadProgressChanged and Completed, and awaits DownloadFileTaskAsync. Its comment says the catch reports a failure through OnFileDownloaded. The Windows version already notes that the event can fire twice on failure, once from Completed with an error and once from the catch. The Mac Completed handler probably does the same, and I still need to check that. Nothing disposes the client when the await throws. Declaring it with "using var" disposes it when the try block ends, on both paths, and it is simpler than an explicit Dispose in a finally.

For the double report, I can't simply drop the call in the catch. new Uri can throw before the client has started anything, and so can file-system errors, and Completed never fires for those. So I skip the catch's invocation only when ex is a WebException, since that is the case Completed has already reported. File.Delete still runs for every failure, so no empty file is left to be mistaken for a saved one. The Windows path needs the same two changes. A test should show that a failed download produces exactly one failure report and no extra dialog afterward.